Importing a CSV whose columns don't fit the chosen analysis type gives useless errors. A file with a short header reports the raw text "CsvHeaderErrorId" after the file name. A design-analysis file read as a safety assessment fails with a bare FormatException. Both cases should give the user a readable Dutch message that names the file and says the column count doesn't match the analysis type.

Today the reader builds its header error as the file path plus " : CsvHeaderErrorId". That is probably an unresolved message key, not text meant for a user. The mismatched-type case is worse. A file written with the Design layout, opened with AnalysisType.SafetyAssessment, doesn't trip the header check at all. It gets into row parsing and throws a FormatException when some value fails to convert. So the user gets no hint that they picked the wrong analysis type.

I want one check of the column count against the expected layout for the analysis type, done before any rows are parsed. Both situations should throw an ApplicationException with the same text: "<path> : Het aantal kolommen van het bestand past niet bij het type analyse." I could instead catch the FormatException and rewrap it, but that would also hide real bad-value errors inside a file that is laid out correctly. The message text probably lives in a resource, so I still need to check where the key resolves. The tests should pin the exact message for both the short header and the design-file-as-assessment case, so neither can drift back to a key or a FormatException.